Several test classes save a test customer order with the same block, repeated almost word for word. It begins a transaction, inserts the header, takes the identity as the order's ID, updates the order with its lines, sometimes saves batch lines or reapplies commitments, then commits. Keeping all these copies in step is error-prone. When one of the first steps fails, the assertion says only that something was false, not what the database error was. Tests should save an order the way the order screen does, from one shared place, and report the connector's error message when the insert or update fails.

Today each test that needs a saved customer order opens gtypConnection.dbcConnector in a With block. It calls BeginTransaction and runs ExecTransaction on GetSQL_Insert_CustomerOrder. It copies .Identity into typOrder.ID, calls UpdateCustomerOrder(typOrder, False, False, gtypConnection, Nothing, True) and finishes with CommitTransaction. In this file that happens three times: the unpicked order with a server pick, the loop that builds one picking order per quantity for a bulk pick slip, and the picked order that also writes a batch detail. ListLookupTests and WarehouseJobTests carry the same block. Some copies add extra work before the commit, such as SaveCustomerOrderBatchDetais or a ReApplyCommittments statement. None of them attach a message to the insert or update assertions.

The need is duplication plus weak diagnostics. The copies can drift: one might skip the identity step, or put the batch detail outside the transaction. So I want a single helper in the TestDatabase module, SaveCustomerOrder, that does the header insert, ID assignment, update and commit. Its insert and update assertions should carry "" & .GetErrorException?.Message, so a failure shows why.

The awkward part is the extra work. Batch details need typOrder.ID and the line IDs that UpdateCustomerOrder fills in, and they must run inside the same transaction, before the commit. I could give the helper flags or a list of batch details. But the extras differ by caller: one builds a single detail, WarehouseJobTests builds one per pick with a bin lookup, and ListLookupTests also reapplies commitments through ExecTransaction. An optional Action parameter, called after the update and before the commit, covers all of these without the helper knowing about them. A lambda passed in reads typOrder.ID at call time, after the helper has set it, so the IDs are correct when the batch details are built.

Edge cases follow from that. In the loop, the helper runs once per iteration, and the BulkPickSlipID update still follows afterwards using typOrder.ID. When acnAlso is Nothing the helper simply skips it, and the first two call sites here rely on that. Inside the lambda the With context is gone, so the ListLookupTests call has to name gtypConnection.dbcConnector explicitly for ExecTransaction and GetErrorException. The WarehouseJobTests code that queues a ServerQueue row keeps its own With block after the save, because that step is not part of the order's transaction. If an assertion inside the Action fails, the transaction is left open, exactly as it was in the inline code, so behaviour there does not change.

The other files change along with this one: ListLookupTests and both spots in WarehouseJobTests switch to the helper. The helper's doc comment should say it mirrors how the screen saves an order, in one transaction, with typOrder taking its ID.

No new test is needed, since this is test-side refactoring. The existing StandInFormsTests cases should pass unchanged. Whoever reviews this should check that each converted test still sees the same rows: the server pick insert, the bulk slip update and the consignment insert all key on typOrder.ID. The checks on line IDs, such as @LineID from CustomerOrderLines(0).ID, should still get real values after the helper returns. ListLookupTests' stock string "4:4:10" is a good check that the commitments still apply inside the transaction.